The login flow's end-to-end tests only cover part of what a user can do. Nothing checks that a controller address carrying an encoded configuration (CA fingerprint plus identity provider) is actually honoured. Nothing checks that a wrong fingerprint is refused with an error, or that a matching one skips the certificate-trust prompt and goes to the right provider. Declining a certificate, retrying, and signing in with a client certificate from the data folder are also untested. A bad index there should report an error and not end the session. These paths need coverage so that regressions show up.

The existing tests drive a real core process through a UI session. They wait for tasks such as userApproval, controllerUrl and trustCertificate, answer them, and compare the certificate fingerprint using the Fingerprint helper, which calls TrustCertificateLoginHandler.RetrieveCertificateInfo. They cover the plain address path. Two branches are left out: the address that carries an encoded configuration, and the certificate identity provider. I want each one pinned by its own test.

For the encoded configuration I build a small JSON object with caFingerprint and identityProvider. I encode it as unpadded URL-safe base64 by trimming '=' and swapping '+' for '-' and '/' for '_'. Then I append it to the controller URL after a slash. This probably matches what the client decodes, but the exact expected form still needs a look in the login handler. First I send a fingerprint of 64 'A' characters with provider "local". That can't match the controller's CA, so the controllerUrl task should come back with a controllerUrlErrorMessage. I wait using a predicate rather than the first controllerUrl task, because the original task is still in the model. Next I deliver a correct configuration through the setEncodedMimeUrl call, using the real fingerprint and provider "hidden". The credentials task should name "Service accounts", and no trustCertificate task may appear, because the fingerprint already establishes trust.

The second test copies the controller's user.p12 into the core's data folder as certificates/alice.p12 before starting the UI. It declines the trust prompt and expects to land back on controllerUrl. It then re-enters the address and accepts. The next step is choosing the "cert" provider on identityProvider. The certificate task should list exactly "alice", which comes from the file name. Index 5 is out of range, so I expect the same task to come back with hasError set, not a crash or a silent advance. Answering with index 0 should then move the model's status to "connecting". I stop there because reaching that state shows the certificate was accepted.

No production code changes for this. The helper that builds the encoded configuration needs JObject and the base64 utilities. Those are presumably already imported or fully qualified.